On the horizon calibration form, pressing a key while one of the arrow buttons (such as roll increase) has focus is handled twice. Return saves twice and other keys are forwarded twice. Each key press should cause exactly one save or one forward.

HorizonCalibration_KeyDown sends Return to SaveEvent and forwards every other key through OnKeyDownEvent. The form uses KeyPreview, so a WM_KEYDOWN aimed at the focused button first reaches the form's handler with the form as sender. The focused control then raises KeyDown again. That handler is probably also wired to the buttons, so it runs a second time with the button as sender. The cleanest fix is to return early when sender is not the form. Then only the preview call acts, and the comment explains why. Unhooking the handler from each button would also work, but it depends on designer wiring I still need to check, so the sender guard is the safer choice.

The test has to reproduce the real message path rather than calling the handler directly. So it invokes Control.ProcessKeyMessage on buttonRollIncrease with a WM_KEYDOWN (0x100) for Return and then for A. It then asserts one save and a forwarded list that holds only A.